In the non-track visualization modes, clicking in the view to pick the nearest particle should only consider particles of the active image. The current lookup of the active image's particles needs to be made consistent with how the track modes gather particles. Clicking must keep working when the active image has no particles.

OnViewPositionMouseEvent builds the candidate list in two ways today. In eTRACK3D and eSINGLETRACK3D it flattens Particles3D across every entry of m_xPtData.Images. Otherwise it calls GetImage(*m_piActiveImgIndex) and falls back to an empty array when that returns null. After that, the nearest particle is picked by squared distance to e.X/e.Y, with an early return on an empty list. The two paths also differ in how they find the image. The non-track path depends on GetImage's idea of the index, probably a position or a lookup I would still need to check. I would rather select the image the same way the track path walks the collection.

I plan one query over Images. It keeps an entry when bTracks is set or when r.ImageIndex equals the active index. The index is copied into a local iImage first, so the lambda does not dereference the pointer. This drops the null special case, since no match just gives an empty array and the existing early return covers it. If ImageIndex ever repeats, particles from every matching entry are merged, which seems acceptable.

A test should check three things. Clicking in single-image mode picks a particle from the image whose ImageIndex is the active one. Clicking in track mode still considers particles from all images. Clicking when the active image has no particles does nothing.